Two problems in the ticketing page. First, when I start closing a ticket that has no child tickets, the confirmation popup can still show the "child tickets open" warning and a disabled OK button left over from an earlier close attempt, so the close gets blocked for no reason. Second, adding a comment with the time-spent box left empty fails. The close popup should reflect only the current ticket, and an empty time box should count as zero.

The close handler calls Ticket.FetchChildTickets and only touches lblChildTicketsOpen and btnClosingTicketOk when rows come back. The comment in that spot says it outright: with no child tickets, both controls keep whatever state an earlier close attempt left them in. Because the page is a WebForms page, those control properties probably persist across postbacks. So after a ticket with open children shows the warning and disables OK, closing a childless ticket shows the same stale state. I'm adding an else branch to the zero-rows check that hides the label and enables the button, which matches the result when all children allow the close. I could reset both controls unconditionally before the loop, but a matching else branch keeps every outcome next to its condition and leaves the existing branches alone. I'll update the comment too.

For the comment post, Convert.ToInt32 on txtTicket_ActualTimeSpent.Text throws on empty input, even though the box is reset to "0" after each comment. I'll treat null, empty or whitespace as 0 using string.IsNullOrWhiteSpace, and leave non-numeric text still throwing, since that is a separate question of validation. Tests should check that a childless ticket after a blocked one shows no label and an enabled OK, and that an empty or whitespace time box records 0.